In the tab-order navigation code, the counter that guards the "Check Hidden Hub Items" early return is called HubHidden, but it counts hub items that are visible. Anyone reading it can take the HUD check backwards and "fix" logic that already works. The counter's name should say what it counts, in both places where this block appears. Behaviour must stay exactly the same.

In two places, the block under the "Check Hidden Hub Items" region walks game.ConvoManager.CurrentConversationHub.HubItems, when that hub is non-null. It increments a counter for each item whose Item is non-null and whose IsVisible is true. If the current screen is named "HUD" and the counter is zero, it returns early. The logic matches the intent in the comment: skip tab handling when no hub item can be selected. But the counter is named HubHidden. Read alongside "HubHidden == 0", it suggests "return when nothing is hidden", which is the opposite of what happens. The risk is that someone later inverts the IsVisible test or the comparison to match the name.

I'll rename the local to HubVisible in both methods and leave the conditions and the early return alone. I'm not changing the IsVisible test to count hidden items instead: that would also mean rewriting the comparison, and it would change behaviour for a null Item. Both variables are locals, so nothing outside these two blocks refers to them. The block is duplicated, and both copies need the same change so they stay consistent. This is a pure rename, so no new test is needed. Any existing check should still show that tabbing on the HUD does nothing when every hub item is hidden or there is no hub.